Most of the UI tests begin by emptying the test database, showing the main form and connecting, in that order. The same three steps are copied into tests across TriggerTests, FormTests, ConnectTests and TableTests. That repetition is noise at the top of each test, and it invites drift: if the setup changes, every copy has to be found and changed the same way. The setup should read as one clear step in each test. It should behave exactly as it does today, and the tests themselves should stay as they are.

Right now the connected tests in TriggerTests (J8 through J11) start the same way. They call ResetDb, then ShowForm to get the frmMain, then Connect(f) with no password or port, so the defaults in the helper module are used. The same opening appears in FormTests, ConnectTests and TableTests. TestHelpers already holds ShowForm and Connect, so the natural home for the combined step is there too. I'll add a function, ShowConnected, that runs the three calls in the same order and returns the form. Each test then opens with one line.

I could have put the setup in a constructor or a shared fixture, since xUnit builds a new class instance per test. But not every test in these classes wants a connected form. Some connect with a specific password or port, and some test the disconnected state, so class-wide setup would be wrong for them. A plain helper that the test calls explicitly keeps the choice visible in each test. I'll only replace call sites that use Connect(f) with no arguments; any test that passes a password or port keeps its explicit calls. The order matters: the reset has to happen before the form connects, so that the table list the form loads reflects the emptied database.

No behaviour changes, so no new test is needed. The existing tests are the check. J2's log message and panel states, J5's exact table list, and J12's dialog captions should all pass unchanged after the switch. If any of them differs, the helper has drifted from the inline sequence it replaces.